Enabling and releasing Merge2 master/slave mode on the DPS card goes wrong today. All three operations need the calibration tables: the master-mode setup, slave-on, and merge disable. Each one zeroes the force DAC through those tables, but nothing tells the channel meter which card model's tables to use. Without that, the zeroing cannot look up the right entries. The goal is for merge enable and disable to work like the other calibrated output paths. Afterwards they must not leave a stale model selection that could affect unrelated calls.

The three merge entry points all send SMU commands that put channels into or out of master mode. These are the Merge2 setup ending in SetSlaveMode, the four-channel variant ending in SlaveOn, and the disable path that walks Merge2MasterChannelList. Part of that work zeroes the force DAC, and the zero code comes from the calibration tables. Those tables are selected through ChannelMeter.ChannelMeterState's current index. None of these methods sets that index, so the lookup has no model to work from.

The fix is to set the index at the start of each method and reset it to -1 once the commands have gone out. For the index I use the hardware ID of the first entry in DpsCardContext.SlotNameList, via CardInitializer.Cards.GetHardwareIDBySlotName. A merge can span several slots, so I could resolve the index per slot instead. That isn't needed here, because the zero code is the same for every model version, and any valid index gives the right value. I'll put a comment on the Merge2 method saying so, and point the other two at it.

There are edge cases. If SlotNameList is empty, FirstOrDefault returns null, and I still need to check what GetHardwareIDBySlotName does with that. The reset to -1 only happens on the success path. If a SITEException or another exception is thrown partway, the index stays set, so I should check that the other paths tolerate a leftover index or overwrite it before use. A try/finally would be tidier, but I'm matching the existing catch structure. Tests should cover three things: merge enable and disable succeed on a configured card, the expected zero code reaches the force DAC, and the index reads -1 afterwards.